The seven tiles on this form (export, preview, save, report, mail, viewer and PDF export) are meant to open their page as a tab in TabControl2 of the main 快递出账易综合版 window. After that, pressing the tile again should bring that same tab back to the front. Today they reach that window through d.AppContext.Current. Other parts of the program reach it through several different paths, and this one probably does not lead to the window the user actually sees. Each tile should add its page once, and then reselect it, in the running main window.

Each Run sub here follows one create-once pattern. RunExport, RunPreview, RunSave, RunReport, RunMail, RunViewer and RunPdfExport each check their own Done flag. When the flag is False, the sub builds a new page form (App.Forms8.MainForm, Reports3.ReportForm, QueryGrid.QueryGridForm and so on) and passes it to TabControl2.Pages.AddPage. It keeps what AddPage returns in the matching Result field and only then sets the flag to True. On later calls it passes that stored Result, cast with CType to i.DialogData, to SelectPage. Every one of these calls reaches the main window as d.AppContext.Current.快递出账易综合版.

That path is the problem. Across the project the same window is reached in at least four ways: d.AppContext.Current here, AppContext.Forms in the Wizard code, d.AppContext.Forms in another MainForm, and d.AppContext.agnm in PanelShell and elsewhere. It is unclear what these members are. They probably do not all exist, or do not all return the live shell form. If Current hands back some other instance, the tab is added to a window nobody sees, or the call does not resolve at all.

I am switching every reference to My.Forms.快递出账易综合版. That is Visual Basic's default-instance accessor for the form. If 快递出账易综合版 is the startup form, it is the same object the application is showing. I could instead repair whatever d.AppContext is meant to be and keep routing through it. That would leave several differently named wrappers for one window, and it would still depend on code whose purpose is unclear. The other files make the same move, so using My.Forms everywhere gives one accessor for one window. The fully qualified variant in the Friend class uses Global.My.Forms, which resolves the same way.

I need to confirm one edge case. My.Forms creates a default instance lazily on first access. If the main window is ever created with New somewhere, or is not the startup form, My.Forms would hand back a second, hidden instance, and the pages would disappear into it. That startup setup still needs a look before I rely on it. The rest of the behaviour stays the same: the flag is still set only after AddPage returns, so a throwing AddPage leaves the tile retryable. CType still throws InvalidCastException if a stored Result is not an i.DialogData. Only the window reference changes. The page types and the i qualifier stay as they are.

The other files need the same treatment at the same time, or the project stays split between accessors. That covers the Wizard state pages, the settings loader, the PanelShell views and the tab-binding MainForm. That last one also changes its first-tab page type from dw.FirstTabPage to Ledger.Views.FirstTabPage. In one file, SavePage opens a sales report page that is not part of the program, so that tile becomes a no-op instead of being repointed. Afterwards I should search for any remaining AppContext references to 快递出账易综合版 so none are left behind.

A test should open the main window and press each of the seven tiles twice. The first press should add exactly one tab to the visible window's TabControl2. The second press should select that same tab and add no new one. Pressing different tiles in sequence should give each its own single tab. A check that My.Forms.快递出账易综合版 is the same object as the form actually shown would catch the hidden-instance case.